On the cash return screen, a search by memo keyword is ignored when the pass-flag filter is left at its blank (all) setting, so the list shows batches that don't match. The keyword should always narrow the list, whatever the pass-flag choice.

In FrmCashReturn, the routine that fills the left list sets parWhereTxt from TBFindSql.Value only inside the branch where ddl_PassFlag.SelectedValue is not Nothing. With the blank option selected, the search condition never reaches LoadGrid1Data. The existing test passes ddl_PassFlag as "0", which takes that branch and hides the bug. The fix is to take TBFindSql.Value unconditionally and append the csmPassFlag clause only when a flag is chosen. Reordering the existing branch is simpler than adding a separate else branch.

The test should search with ddl_PassFlag set to "" and check that only 111002 is listed. It should also check that TBBatchNo then holds 111002, so the form follows the found batch. A second search for a memo no batch has should list neither 111001 nor 111002. That proves the keyword filters the list and the result isn't just the default.

The receive screen's BtnSearch_Click is empty and needs the same treatment. It also needs its own test.